The test desk only answers each modal dialog once. If the main window shows the same dialog again, the second showing goes unanswered and the test stalls. Examples are the print dialog or the print preview after an earlier print. Each showing should take the next answer, so that repeated print and preview runs can be tested.

Tick looks for a visible modal form other than View that is not yet in `seen`, and answers it. `seen` only ever grows. The window keeps its print dialog and preview dialog as long-lived components, so a second print or preview shows the very same Form object. `seen.Contains` then skips it, nothing answers it, and ShowDialog blocks. The fix is to forget a dialog once it is closed: at the start of each tick, drop every form in `seen` that is no longer Visible.

I don't want to clear `seen` or forget the form right after answering it. An answer can run for a while with the dialog still open. The preview answer pumps DoEvents while it waits for the page. Tick can fire during that time and would answer the same open dialog a second time. Removing only invisible forms keeps an open dialog marked until it really closes.

The test should print, preview, print again and preview again. It should expect a PDF from each print, one preview page each time, and no messages.